In the tips popup manager, the fields for the popup's left-hand (cancel/back) button and its label are spelled "Life" where "Left" is meant. Next to the correctly named right-button fields this reads as a bug and makes the code harder to follow. The fields should be renamed so the left and right buttons read as a matched pair, and the popup should behave exactly as it does today: same wiring, same labels, same callbacks.

FuiTipsPopManager keeps two pairs of fields for the popup's buttons. m_LifeButton and m_LifeButtonText are bound to m_email_button_06 and its m_font_02 label. m_RightButton and m_RightButtonText are bound to m_email_button_12. The "Life" button is registered with OnClick_False, and when the two-button controller state is selected its label is set from the backbt argument. So it is plainly the left/back button, and "Life" is a misspelling of "Left". Nothing breaks at runtime, but the name invites confusion when someone has to tell which button fires which callback.

I'll rename the two fields to m_LeftButton and m_LeftButtonText and keep every use as it is. That means the binding to m_email_button_06, the onClick registration with OnClick_False, and the label assignment from GetString(backbt) all stay unchanged. I'm not renaming the generated UI members such as m_email_button_06 or m_font_02. Those come from the UI package, and their names aren't the problem here. A plain field rename is enough, and it carries no behavioural risk.

The fields are private, so other classes shouldn't reference them. Still, I'll search the project for "LifeButton" in case something reaches them through reflection, string lookup or a partial class, and update anything that turns up. There is no logic to unit-test. The useful check is that the project compiles and that opening the two-button popup still shows the back text on the left button, with the left button firing the false/back callback and the right button firing the true callback.